When a zone draws on several energy carriers, for example gas for the rooms, wood for hot water and auxiliary electricity, the mapped zone results come out wrong. Only the last carrier survives, and the one that survives is booked twice. Each carrier should appear exactly once in the zone's delivered, primary and CO2 results. The zone totals should then match the sum of the zone's final energy by source, so that exported projects report correct figures.

Inside the per-summary loop, right after looking up `p1EnergySource`, the code builds a fresh `DeliveredEnergy` and two fresh `EnergyResultPrimaryEnergyCO2` objects for the zone. Every carrier therefore throws away whatever the previous carriers wrote. After the switch there is a second block: whenever `energyResultsWithSharesAndListOfEnergyCarriers` is non-null, it calls `AddSummaryOfOneEnergyCarrierToResults` and `AddSummaryOfOneEnergyCarrierFinalToFinalConversion` again for the same summary. The switch branches already make those calls (the shown branch calls the conversion with `num14` and `num15`), so each surviving carrier ends up counted twice. I want to drop both the per-carrier reset and that trailing duplicate call, so that results accumulate across carriers and each one is added once.

The switch branches in the related mapping are changing to reuse the zone's existing group objects instead of replacing them. This step must also stop re-creating them per carrier. Someone still has to allocate those objects, including their `Absolute` parts and `ByEnergyCarrier` lists, once per zone before the loop; I need to check that this happens, otherwise the first access hits null. The test should use a house with gas for heating and wood for hot water. It should assert that `OtherEnergySources.Absolute.ByEnergyCarrier` has exactly two entries. It should also assert that the other-sources total plus the electrical total equals the sum of the zone's `FinalEnergyByEnergySource` values.